Across the Views and UserControls code-behind, event handlers name their parameters `b` and `__` instead of the usual `sender` and `e`. This is inconsistent, hard to read and unlike standard C# event-handler style. Handlers should use the conventional names, with no change in behaviour.

In this page, the handlers `OnCheckAnswerButtonClicked`, `OnNextQuestionButtonClicked`, `OnInstructionTabClicked` and `OnActivityTabClicked` take `(object b, EventArgs __)`. None of their bodies reads either parameter. They forward to `_viewModel`: `Submit`, `nextQuestion`, `viewPromptButton` and `writingResponseButton`, and `OnNextQuestionButtonClicked` also scrolls the instruction view back to the top. That makes the rename to `sender` and `e` purely cosmetic. Handler signatures are matched by type when XAML wires them up, not by parameter name, so the bindings are unaffected. Instead of discards, I use the standard names so the code matches ordinary C# convention.

The same pattern appears in many other pages and user controls, so I rename it project-wide. Some spots need care. Where a handler already uses a parameter, as `OnLessonSelected` uses `e` or `OnTrailingIconTapped` passes `args` on, I rename only `b` and keep the name the body relies on, so no reference breaks. Overrides such as `OnTapped` change together with their virtual base. A build is the real check, because nothing here changes runtime behaviour.